When an audio group that is not flagged as an instantiated object has its volume changed at runtime, its existing copies should take up the new volume on the next frame. Today that does not reliably happen, so copies play at stale levels.

The group-rule test already sets up a "Steps" group with several copies and checks that a per-frame update keeps their source volume, pitch and spatial blend in line. It does not yet cover the case where the original group has instantiatedObject set to false and its own volume field is edited directly. Without a call to AudioManager, nothing probably tells the copies. I want the copies to read the template's volume during the frame update, so that a plain field edit is enough.

To pin this down, I clear instantiatedObject on steps, set its volume to 0.7, advance one frame with Host.Frame(), and assert that copies[1].volume is 0.7. I check the copy's group-level volume rather than a source volume, because the source value also depends on bus and fade factors. I place the check in the middle of the existing sequence, so the spatial blend and pitch assertions that follow it in the same test still have to pass.